The undo and history code for the ink windows uses short names that say nothing, such as uv, va, dh and di, so it is hard to follow how each window's strokes and text are loaded and stored. I want descriptive names that say what each piece does. The comments that mention the old names must match too, so maintainers can trust them.

In the window-loading code, the strokes and text tuple for each screen comes from one of four places. For the primary screen on first load it is the initial ink and text items. On a secondary screen on first load it is va's saved-content read, but only when rememberContentWhenClosed is set. On a secondary screen on first load without that setting it is empty arrays, and when it is not first load it is uv's lookup of key i + 1 in the current snapshot map, and uv returns empty arrays when the key is missing. Nothing here is broken. The trouble is that uv, va, dh (with its yx instance) and di give no hint of their roles, while their doc comments already describe them well.

I'll name them after those comments: windowEntryInSnapshot, readSavedWindowContent, EmptyWindowEntry with a field called Instance, and UndoStateHandler. This is a rename only. Every call site has to change together: the loader, the dj wrapper, the history-clearing code that maps through dh.yx, and MakeUndoStateHandler. The comments that name the old identifiers also need updating, especially the i + 1 offset warning. I'm leaving dj and yy alone for now. Since behaviour should not change, the existing tests should still pass. A useful test would pin down that a window missing from the snapshot gets empty strokes and text.